A shell fired by a tank sitting under the bridge should fly out the far side and hit a boat beyond it. Today it doesn't reach the boat, so a player under the bridge can't hit anything past it. Shells should pass through.

The scene builds the bridge from a solid Bridge box plus an UnderBridge trigger on layer 2. Vehicles need that trigger so they know they are under the bridge. Nothing in the scene setup stops shell layers 8, 22 and 26 from colliding with layer 2, so a shell fired from under the bridge probably meets the trigger first and stops. Shells that start under the bridge also begin below the water's top, so layer 22 probably also hits the water layer, 17, on spawn. I would rather fix this in the layer matrix with Physics.IgnoreLayerCollision than special-case it in shell code. The trigger stays in place for vehicles, and only the shells stop seeing it. Layer 22 is the only one I'm sure needs the water exemption.

The test puts me at (21.5, 0, 0) and a boat 12 units along z. It asserts underBridge first, so the premise holds. Then it switches weapon, fires Fire3, runs for one second, and expects exactly two hits of 28 damage with no exceptions.